The "show" command, which dumps an object's component state, leaves out information the battle tests need. It skips members that hold materials or other Unity objects, such as a sprite or a material's color and texture offset, and it never lists an Animator's integer parameters. Because of this, tests reach into components directly through GetComponent and Get<T> to check sprites, material colors and animator values. "show" should report these values, so that the tests can assert on its text output in the same way they check other state.

At present, the member loop in Program's "show" output adds a member only when its type is primitive, an enum, string, Vector3, Vector2 or Color. It drops everything else. So a MeshRenderer's material, flash's mat field, an Image's sprite and Animator parameters never appear. That is why BattleJobs checks Stars3 through transform.Find("Image") and a GetComponent<Image>() chain, Buoy through Get<...>().material.color and Water through Get<...>().mat.color, and Flag through GetInteger("switch").

I plan to read the value once and then branch on it. A Material prints both member.Name.color and member.Name.mainTextureOffset, since Buoy also animates its offset and the test can check that too. Any other non-null UnityEngine.Object prints its name. That gives "sprite=Stars3", and a Material check has to come before it so materials are not reduced to a name. The null test needs the cast to UnityEngine.Object, because destroyed objects compare equal to null only through Unity's overloaded operator. The old primitive branch stays as the fallback. After the member loop, an Animator also lists its integer parameters as key=value. The code reads them from animator.integers, which is probably a project extension or helper, and I still need to confirm it exists and enumerates as KeyValuePair<string, int>.

In the tests I switch to Assert.Contains on the output of Run("show ..."). The expected strings have to be built with the same formatting that Format applies to Color and Vector2. The Buoy expected offset is Time.time * .5f + 1 on both axes, and that needs checking against the buoy script. The tests should pin sprite=Stars3, the Buoy color and offset pair, the Water mat.color, and switch=1 on Flag.